The safety-module device object can go online and be released, but it cannot yet carry out the operations the connection and parameter screens need. It cannot upload all parameters, read the firmware version, serial number, model name or operation mode, check for a held alarm, or read the alarm history. It also cannot drop unsaved downloads, handle passwords and login, or send the reset and clear commands. Each should report success or failure with a readable debug message. A wrong password must be distinguishable from a failed link. Password text must never land in the workspace.

Today the device class ends its lifecycle region with ReleaseDevice, which sets OnlineMode false and disconnects Comm. It has nothing between going online and releasing the device. The parameter worker already offers the building blocks I need: ReadParaGroupImage, SyncGroupSettingVal_wtih_OnlineVal, SyncParaSettingVal_wtih_OnlineVal, ReadFSoEGroupImage, UpdateAllScaledParaVal, SavingGroupRequest, DownloadParaGroupArray and the package handler's per-MCU exception codes. What is missing is the device-level sequencing that the view models want to call in one step, such as the connect-and-upload flow.

I keep to the pattern the class already uses: each operation returns bool and records the failure in debugMsg, prefixed with its own name, or for service commands with SendServiceCommand and the command number. Inside, a failing worker call throws with ParaWorker.GetDebugMsg(), so one catch per method handles every step. A small private helper reads a hidden group by name and optionally syncs it, which removes repetition. Firmware version, serial number and model name are synced, because their setting values feed the displayed properties. The alarm and password-status reads are not synced, so a fresh read of live state does not overwrite setting values. Hook mode reads the ALARM group fresh each time and is true when item 0 is non-zero on either MCU A or MCU B.

The full upload walks the safety groups and the hidden groups, reading and syncing each. It then reads every FSoE object group. Only after all of that succeeds does it set IsEverUploadPara, update the scaled values and refresh the user units. It stops at the first group that fails, so a partial upload is never flagged as complete. The operation mode reads only the RATIO group and syncs just the bus type item rather than the whole group. ClearParaState sends a cancel saving request for every safety group.

Passwords and service commands go straight to addresses as raw images, not through SM_ParaModel setting values. That is how the passwords stay out of the workspace. A text packer puts 4 ASCII characters per slot, first character in the high byte, and pads with zero. That makes two slots hold 8 characters; anything longer is cut off, and shorter text is zero-filled. Each password is downloaded to its PASSWORD group's address and then saved. Service commands go to 0x3FE0, with the command in slot 0. Login puts the level in slot 1 and the password in slots 2 and 3. If the download is refused and either MCU reports exception code 80, Login returns true with authEqual false. Any other refusal returns false, which keeps a wrong password apart from a broken link.

The simulator probably needs matching support for the service command address, stored passwords and the hidden groups before these calls can be exercised end to end. The view models also still need a look to confirm they call these operations with the same names and signatures.

A test should connect the way GoOnlineProcess does and run the sequence in order. Firmware version should match the config version string, and there should be no hook. The serial number should equal the simulator's. ClearParaState should succeed, and the password state should be neither NULL nor NOT_SET. Login with the level-2 password should give authEqual true, and operation mode should come out FSOE_INPUT. After the full upload, IsEverUploadPara should be set, both SettingVal and SettingVal_B of a preset STO item should be 500, and the first FSoE object's raw value should be the preset value. A wrong password returning true with authEqual false is worth pinning too.